Two sample scripts break in ordinary use. After an interstitial is shown and closed, AdMobManager has no ad ready, so the next ShowInterstitial only says the interstitial is not loaded yet. Leaderboard's PostScore and ShowUI crash if they are called before Start finishes authenticating, because the leaderboard does not exist yet. Each closed interstitial should be followed by a fresh one. An early score post should log that reporting failed instead of throwing.

An interstitial can be shown once. HandleInterstitialClosed only prints, so after one show nothing loads the next ad, and a second ShowInterstitial finds it not loaded. I'll request a new ad from the close handler, on the same interstitial object with a fresh AdRequest. That ties reloading to the ad being used up. The other option is to reload inside ShowInterstitial when nothing is ready, but that makes the caller wait or fail at the moment of showing. Loading is asynchronous. The existing test calls ShowInterstitial twice back to back, so I'll put a Host.Step between the two calls. Then the test asserts that "AdMob showed an interstitial" appears exactly twice, and it no longer expects "Interstitial is not loaded yet.".

In Leaderboard, m_Leaderboard is probably only created once authentication succeeds in Start. Before that, PostScore dereferences m_Leaderboard.id, and ShowUI calls LoadScores on null. PostScore will log "Failed to report score" and return. That wording probably matches the message the report callback already uses on failure, but I still need to check. ShowUI still opens Social's UI and only skips LoadScores when there is no board. The test posts 7 and shows the UI right after Build, before any step. It expects "Failed to report score" alongside the existing lines, and the later post of 42 must still succeed.